Skills whose instant damage uses the ABSOLUTE formula still come out randomized by the attacker's ATK_Rnd spread, so a skill meant to deal a fixed amount varies from hit to hit. Separately, stacking a second DEBUFF on the same stat works backwards. A stronger (more negative) debuff is refused, and a weaker one replaces it. Absolute damage should always land at its exact computed value, while relative formulas keep the roll. A stronger debuff should replace a weaker one and a weaker one should be rejected, as buffs already behave. Both rules need tests so they stay fixed.

In the shared combat calculator, the damage path always draws attackRnd from random.Next(100 - ATK_Rnd, 100 + ATK_Rnd + 1) and scales the damage by it. Nothing checks the formula type, so an ABSOLUTE INSTANT_DAMAGE skill gets the same ±ATK_Rnd percent jitter as a stat-relative one. I want the roll to depend on a use_ATK_Rnd condition, with attackRnd fixed at 100 when it is off. Whatever sets that condition from the formula still needs a look, but it should probably come down to "not ABSOLUTE". I'm keeping the roll itself unchanged so relative skills behave exactly as before.

The stacking check in effect receiving rejects a new effect when amount < applyEffect.Amount. That is correct for positive buffs. For debuffs the amounts are negative, so -35 counts as "smaller" than -20 and gets thrown away, while -5 passes. Comparing Math.Abs of both sides fixes debuffs and leaves buffs as they are. I'd rather not branch on effect type, because the magnitude comparison covers both cases in one line.

The tests need to pin both rules down. For damage, I'll use a PC attacker with ATK 1000 and ATK_Rnd 20, and a 1000-point skill against a bare monster with no CRI. The seeds are fixed so the roll is known: seeds 1 and 2 give 91 and 102. ABSOLUTE should return 1000 for both seeds, and SELF_RELATIVE should return 910 and 1020, which shows the roll is still live there. For debuffs, I'll extend the existing buff test, which ends with ATK at 260 and one effect. A -20 debuff is accepted, a -35 one replaces it, a -5 one is rejected, and the end state is ATK 225 with two effects. Alongside this, the relay packet enum gets explicit values so Ids line up with the models' order, and its test checks all seven packet types.